Workflow steps have no way to say who should handle them: a specific user, a profile or a role. We want each step to be able to carry that assignment. Existing databases should gain it when their structure is checked, so pending tasks can later be routed to the right people.

The structure definition in WorkflowManager builds the step table field by field with IncrementarCampos. Fields such as HorasEspera, Condicion and SaltarSiNoCumple are defined there, followed by the layout coordinates X_cm and Y_cm. Nothing records a responsible party, so a step cannot be tied to anyone. I plan to add three integer fields, one each for the user, the profile and the role. I prefer that to a single text field because integer ids fit how permissions already identify entity types, and a step can then use whichever level of assignment applies.

I will copy the argument pattern of the neighbouring INT field, HorasEspera, so the new fields get the same flags. Rows that already exist will hold no value in these fields, and that should mean the step has no assignee. ComprobarEstructura should add the fields to an existing database without touching its data. A test should run ComprobarEstructura, create a step with these fields set, and read the values back. Code that lists pending tasks probably needs a look later to filter on the new fields.